The `GetAllMac` methods take a boolean parameter named `bol`. The name doesn't say what it does, even though it makes the method skip its five-minute cache and query again. Callers and the doc comments should read clearly, and the method's behaviour must stay as it is.

In the cloud-tenant method, `GetAllMac(bool bol)` reads the cache entry "YunModel_MacHS" and uses it only when the entry is non-null and `bol` is false. Passing true always forces a fresh query. The device-list method of the same name works the same way with its own key. The logic is fine. The problem is the name `bol`, which tells a reader nothing, so the XML param doc and the inline comments have to explain it. I'll rename the parameter to `refresh` in both methods. I'll update the `<param>` tag and the comments that mention `bol=true` to match, so the code explains itself.

A rename like this keeps the signature's type and position. Positional callers should be unaffected. Any caller that uses a named argument `bol:` would break, so I still need to search for those. Existing tests should keep passing as long as they check that true bypasses the cache and false reuses it.